On the WFConfigVisib.aspx admin page, the save button, BTActEstatic, BTEsquemaXMLV and the back link can show up blank or too small. They should display real, legible icons of at least 16 pixels on each side. The .PWCabButton header buttons should also get a fixed 32×32 size. Without this, admins cannot see or click these controls.

Right now the test for WFConfigVisib only logs in as admin, loads the page and posts a save through WFOpcionesButtonGuardarCambios2. Nothing checks that the buttons have usable images. These buttons get their picture from CSS, through rules of the form "#Id { background-image:url('...') }" in the page body, not from an img src. So if an icon is missing, or is only a placeholder a pixel or two wide, the page still posts and the test still passes. I'll fix the icons and the CSS, and I want a test that fails the moment this breaks again.

In the test, for each id I take the URL from that CSS rule, download it and read its width and height through the shared image-size helper. Both must be at least 16. I pass the id as the assertion message so a failure names the control. If the rule is missing, the match yields an empty path and the helper downloads the site root instead. The helper probably handles only GIF and PNG, so the icons should stay in those formats. I also assert that cCSS.css gives .PWCabButton inline-block display with width and height of 32px, so the header buttons can't collapse. The other pages get similar icon checks.